A player's assembled profile is missing two parts: their pending unlocks and their meta missions. The data manager exposes every other per-player part, but not these two. The profile built from the game database should include them so a player's first profile is complete.

The data manager sets up data controllers for Player* tables on init, with PlayerLevelDataController and PlayerPlaceDataController among them. For meta missions it offers only GetPlayersMissionData, which returns rows for all players. Nothing creates a pending-unlock controller. The player profile builder reads its per-player parts, all but the ftue steps, through the manager's getters, so it also needs a per-player getter for pending unlocks and one for meta missions. I create and Init a PlayerPendingUnlockDataController next to the others. I also add GetPlayerMetaMissionsData(playerId), which hands off to the controller's GetPlayerMetaMissions. Filtering inside the controller is better than filtering the all-players list in the manager, because it keeps the table walk in one place.

If the controller field is null, the new getter returns null. The profile builder then keeps the empty default for that part. The pending-unlocks getter the builder calls (GetPlayerPendingUnlocksData) still has to exist on the manager, and the new controller needs a field declaration. A test should load a database with rows for two players. It should check that each player gets only their own missions, and that their pending unlocks include the item-based ones.